The lobby vehicle edit menu still compares the matchmaking status against the old "None" value. Matchmaking now has a single status type whose resting value is "Idle". The menu must lock the change button, and refuse vehicle changes, whenever the player is not idle.

The matchmaking code in the DraraVan namespace now exposes one status type, DraraVan.MatchmakingStatus, and MatchmakingControl.Instance.MatchStatus uses it. The idle value is Idle, not None. This menu still tests against MatchmakingStatus.None in two places. One is CheckChangeBtn, which switches changeBtnColor on when the player is idle. The other is the guard before a vehicle change, which shows "Unable to change vehicle while waiting for the battle" for any other status. Both must compare against Idle so the menu follows the same resting state as the rest of the game.

I'm swapping the enum value and keeping the logic as it is. The button is on only when idle, and every non-idle status blocks the change. The other hangar screens probably get the same swap: the attachment dragging, the slot buttons, the item detail upgrade checks and the bottom bar.

A test should pin down two things. While idle, the button is on and the change goes ahead. While queued or matched, the button is not on and the warning appears.